This file, along with other files in the project, refers to its Delphi and VCL runtime types under the Elrevia.Delphi and Elrevia.Vcl namespaces. The runtime the code has to compile and link against provides these types under Borland.Delphi and Borland.Vcl, so the Elrevia references will not resolve. The affected references include the TObjectHelper calls, ComponentClassType, the TAliasType and TMethodAttribute attributes, TPoint, the Point helper in Types and TruncToInt64. Every such reference should name the runtime's real namespace. Behaviour must not change, so the class helpers, bounds handling and point writing keep working exactly as they do today.

Today the ObjectPool, PoolNodes and Serialization code in this file reaches into the Delphi runtime through fully qualified Elrevia.Delphi and Elrevia.Vcl names. In both classes, Destroy, GetClassType, GetClassName, IsClassNamed, GetClassParent, GetClassInfo, InheritsFrom, GetMethodAddress, GetMethodName, GetFieldAddress and Dispatch forward to Elrevia.Delphi.TObjectHelper. The nested BlockPoolClass and PoolNodeClass metaclasses derive from Elrevia.Delphi.ComponentClassType. In Serialization, IncludePoint and WritePoint take Elrevia.Vcl.TPoint and build points with Elrevia.Vcl.Units.Types.Point. The centre calculation calls Elrevia.Delphi.Units.System.TruncToInt64.

The cause is a single wrong namespace prefix, not a logic error. The runtime assembly exposes these types as Borland.Delphi and Borland.Vcl. Every reference under the other prefix therefore fails to bind. The sibling files show the same pattern. The pixel store's TUnitName attribute, its connection, recordset and bitmap fields, the map rendering Center and colour conversions, and the reprojector's using directives and TRect field all carry the same Elrevia prefix and need the same correction.

One option is to add using directives and strip the qualifiers; the reprojector file already has such usings but still writes the qualified names. Another is to introduce a namespace alias. I prefer a plain prefix substitution that keeps each name fully qualified, exactly as written now. That keeps the correction mechanical and easy to review. It also avoids any chance that a shortened name like TPoint or System binds to something else. The Units.System path in particular could clash with the BCL System namespace if I relied on usings. An alias would leave the wrong name visible and only paper over it.

Edge cases are about precision rather than behaviour. I have to touch every occurrence, including the ones inside attribute arguments such as [return: TAliasType(typeof(ComponentClassType))] and TMethodAttribute(4u), and the base class clauses of the metaclasses. Missing one attribute would still break the build. I also must not change anything else on those lines. The truncation in the centre calculation stays as it is: its comment notes that XMin -7 and XMax 4 give -1.5, stored as -1. The comments about the centre drifting with each IncludePoint, and about the extent being widened before data is written, describe behaviour that stays identical, so they remain accurate.

Beyond this file, the remaining Elrevia references across the project need the same treatment. A search for the old prefix after the edit should come back empty. I still need to confirm that the project references the assembly that actually defines Borland.Delphi and Borland.Vcl, and that no hand-written shim under the Elrevia name exists. If such a shim exists, it probably has to go so the two don't conflict.

For testing, the first check is simply that the solution compiles with no unresolved type errors. Beyond that, a test should pin that WritePoint and IncludePoint produce the same bounds and centre as before. For example, it should cover the -7 and 4 extent giving a centre of -1, and WriteBox writing the min corner and then the max corner. A reflection-based check that BlockPoolClass and PoolNodeClass derive from Borland.Delphi.ComponentClassType would guard against the prefix creeping back in.